In voice_check, the doc comment that describes the full check of a sung take (noise level before listening, leak of the played tune into the mic, how close the notes came, the octave) sits on `told`, which only filters notes. The sorted octave list in `of` is named `tones2`, next to the unrelated `tones`. Readers are misled about what each piece does, and the names and comments should match what the code does.

`told` only keeps the notes a take is checked on: fresh notes at least 0.2 s long, going by its Where filter. Yet the comment above it describes what `of` does, which measures the level before listening, decides `leak`, and picks the median octave. That looks like a comment that drifted onto the wrong member. I'll move it above `of` and give `told` a short line of its own about the filter. Inside `of`, `tones2` is the list of `matched.octaves` sorted ascending. It has nothing to do with `tones`, the list of tones handed to `matched` for the leak test, so the suffix only invites confusion. I'll rename it `octaves`.

Behaviour must not move. The sort stays `(a, b) => a - b`. The median still takes index `Count / 2`, so with an even count the upper middle wins, and an empty list still gives 0. The existing comment already says this and stays. Nothing outside the method uses the local. A test could pin the octave result for an odd, an even and an empty octave list, confirming the rename is purely cosmetic.